Machines can opt into the JFY visual theme through the "Experimental" section of the middleware ini, but there is no way to turn on the LORMETOR theme there. Operators want to switch it on per installation by config, without a rebuild.

The static Experimental class reads its flags once, in its static constructor, from the "Experimental" section of MUtil.MiddleWareIni. JFYTheme, AltBendCalc and LimitThreeAngleCorrection come from GetB, and PraxisLink comes from GetS. I will add a LORMETORTheme readonly bool next to JFYTheme and read it the same way with sn.GetB("LORMETORTheme"). Keeping it as a separate flag matches how the rest of the file works and avoids changing JFYTheme into an enum or string, which would break any existing config. The key is probably absent in most ini files, so the flag should default to false as the other flags presumably do. I still need to check what happens if both themes are on at once, and which one wins.

The file's only using line is EnterpriseRA, and it looks unneeded now that related files move to RightAngle types, so I'll drop it. The theme-selection code still has to be wired to read the new flag. A test should check that the key is read as true when set and false when missing.